The EmptyFirmwareShowsTheErrorCode test can pick up a message box that some other test left open, instead of the one the firmware update shows. It then reads the wrong text or closes the wrong window. The test should only find the box this update opens.

Right now the test waits for the first form in Application.OpenForms whose type name is "MessageBoxForm" and whose handle exists. It reads msgbox_text from that form, closes it through Invoke, and joins the worker. If a box from an earlier test is still listed, or a dialog is already up when this test starts, the wait can be satisfied at once by that stale form. The assertion then reads someone else's text, and the real box stays open while worker.Join waits.

I take a snapshot of the open forms on the UI thread before calling Update, then search only the forms not in that snapshot with Except(before). The new shared Ui.Open helper does the same thing. It doesn't fit here, though, because the box is created on the worker thread and not by clicking a control, so I inline the pattern instead. The test should pin down that the text belongs to the new box and that the worker finishes once that box is closed.